The player directory code makes a redundant local copy of the loop variable in several `foreach` loops before using it. This happens in both the immediate and the batched rebuild of the online player list, in adding filtered and moderator entries, and in the filtered online-player enumeration. The copies add noise and suggest a capture or value-copy concern that doesn't apply, which makes the loops harder to read and review. The loops should use their iteration variables directly, with identical behaviour. The same kind of tidy-up is happening in related test code.

Right now every one of these loops copies its iteration variable into a second local and works only through the copy. In the two `PlayerDirectory` rebuild loops, `player` becomes `p`, which is then checked for `Online`, checked with `_directoryIndex.ContainsInfoFor`, and passed to the `PlayerDirectoryCellInfo` constructor. In `AddFilteredValues`, `d` becomes `info`. In the moderator section, `info` becomes `d`. In the online-players filter iterator, `info` becomes `value`. None of these copies does anything. No lambda in the loop bodies captures them: `OnCellClicked` is passed as a method group, and the `Where`/`OrderBy` lambdas use only their own parameters and the `_filter` field. So the old per-iteration closure concern doesn't come up. I'll use the iteration variable directly everywhere and leave the loop logic alone.

The one place this could change meaning is where a loop writes to the element. `AddFilteredValues` and the moderator loop set `cellOrder` and `onCellClickedAction` on the element before adding it to `_values`. If the cell info type were a struct, the old copy-then-mutate pattern would be the only legal form, because C# won't let you assign to a field of a `foreach` iteration variable of value type. With the direct form, a struct would fail to compile rather than silently behave differently. So I need to confirm that `FilteredValues()` and `ModList` yield reference types, and the build will enforce it. If they are classes, mutating through the copy already mutated the shared object, so nothing changes.

The yield-based loops need no special care. In the batched rebuild, the `WaitForEndOfFrame` yield and the `cntr` counter are untouched, and `continue` still skips the increment for offline or already-indexed players, as it did before. In the filter iterator, `ModList.Contains(info)` compares the same reference that `value` held before.

Tests should pin down that the behaviour holds. Only online players get cells, and players already in the index aren't duplicated. Entries from `AddFilteredValues` and the moderator loop get consecutive `cellOrder` values and have `onCellClickedAction` set. Players who appear in `ModList` are left out of the filtered online list, which stays ordered by name.